Deleting a service whose object came from a list leaves that service's message recipients behind. The lists never load the service's messages, so the cleanup never sees them. Also, a malformed or incompatible service response should raise an XML-specific error rather than a bare Exception, so callers can tell it apart.

DeleteService hands the Service straight to DBService.DeleteService. That routine removes the recipients of each message in s.Messages. When the Service comes from one of the list views, Messages is never filled, so no recipients are found and they stay in the database as orphans. Before deleting, I reload the messages with DBMessage.GetMessages(s.Id.Value). That keeps the fix in one place and avoids making every list load messages it doesn't need. It assumes s.Id has a value, which should hold for any persisted service but may be worth a guard. A test should create a service with messages and recipients, fetch it through a list, delete it, and check that no recipients remain.

Separately, the two "bad service response" failures in response parsing currently throw a plain Exception. I switch them to XmlException and keep the localized message, so callers can catch a parse or compatibility failure specifically. Any existing catch blocks should still be checked.